The bulk unit-price change for the beldenex customer (the "단가변경" action, customer code 32229) has no automated test. It lets a user pick an issue date range, trading partner and item, then reprice every matching issue line. Nothing checks that only the matching lines are changed, that the amounts are recalculated, or that the user is told how many lines changed. We want a test that pins this behaviour down, so later edits to the dialog or the stored procedures cannot quietly reprice the wrong rows or report a wrong count.

The existing tests in this class drive the page through the OpenPage harness. The 단가변경 feature only switches on when the SdbCfg CUST_CD setting is "32229". It opens a BBCM020_DANGA_CHANGE dialog with issue-date from/to, partner, item and new unit-price fields, and it is reached by pressing the SET_UM button. I want a test that sets up data, runs the dialog and checks the result both on screen and in the database.

I set CUST_CD to 32229 and reset it to an empty string in a finally block, so the other tests see the default config even if an assertion fails. I use the SaveSearchTests.NewIssue helper to create two issues: one for ITEM-001 with quantity 1 at 100, and one for ITEM-003 with quantity 2 at 1000. I keep the returned number of the first one. Both date fields are set to today, partner C001, item ITEM-003, price 2500. I run the dialog's handler through OpenPage.OnDialog and Run, because clicking a modal in a test is not practical.

The test should pin down several things. The message must read exactly "[1] 건의 항목이 단가 변경이 되었습니다.", so the count covers only the ITEM-003 line. The grid should reload with ISU_UM 2500, supply amount 5000 and total 5500, which fixes the quantity-times-price rule and what is probably a 10% tax. The ITEM-001 issue, read back through USP_BBCM020_SELECT_D with KOR and 1000, must still show unit price 100, so the item filter is proven to exclude other lines. That the first grid row is the repriced line is an assumption about how the page reloads; it probably needs a look.